When a cart line is reduced by exactly its undiscounted portion, the cart totals still count the removed units, so the payable total comes out too high. After the change in quantity, the totals should reflect only the remaining promoted units: base 450, promotion discount 100, payable 350.

The pricing recompute in EfCartService loads the cart's CartPricingPortions with a query. It then merges in portions that the change tracker holds for this cart, because new ones are not visible to the query before SaveChanges. The reverse case is not handled. When ChangeQuantityAsync deletes a whole portion in the same unit of work, the query still returns it, since the delete has not been saved. That portion then feeds into the CartPricingLineInput list, and the totals include units that no longer exist.

Right after the merge, I drop every portion whose db.Entry state is Deleted. That mirrors the existing fix for added portions and keeps the recompute in memory before SaveChanges. Reordering to save first would change the transaction flow. Portions that are only modified keep their updated values, because the tracked entity is the one the query returns.

A test should reserve a promotion on 1 of 2 units, then reduce the line to 1. It should assert the totals are (450, 100, 350).